When a steady bright spot stops the calibration that follows a failed automatic calibration for laser alignment, the disturbance info appears, but the laser-alignment state can carry over. The user's next automatic calibration should be an ordinary one that is used at once, with no laser-align screen.

In the disturbance branch, the code restores Emitter.Calibration to oldCalibration, sets QtInterface.Instance.IsLoadedMainUI, and calls ShowDisturbanceInfo. Only after that, and after disposing ManualCalibration and restoring Emitter.LCMode, does it clear IsCalibrationForLaserAlign. So the flag stays true while the main UI is marked loaded and the disturbance info is shown. If anything that runs from those calls reads the flag, it still sees the laser-align mode. Probably that is how a following calibration ends up routed to laser alignment. The same could happen if the dispose step throws before the reset. I am not sure which of these causes it, and I still need to check what those calls trigger.

The fix is to clear the flag at the same point as the calibration restore, so both the calibration and the flag go back to normal before any UI is told. I could move the whole cleanup, dispose included, earlier. But that changes the disposal order without a need, so I move only the flag. The test should cover this path: a lamp causes the disturbance, Escape is pressed, and the automatic calibration fails. It should then check that once the lamp is gone, a new automatic calibration loads and follows the pointer with no showLaserAlign. A later disturbance check with the lamp back should still be caught and then clear.